The component wrappers that convert QValues into plain doubles refer to a barrel-per-day liquid flow unit by several different names. In this file it is `bbl_stb_day`. Elsewhere the same unit shows up as `Flow_BBlPerDay`, `RateBBLPerDay`, `bblPerDay1` and a stock-tank variant. Other quantities have the same problem. This makes the code hard to read and easy to get wrong. The NGL, LPG, gasoline and water import rates, and the pipeline-gated flow helper, should all ask for barrels per day under the one descriptive unit name the rest of the domain uses, and return the same values as today.

Right now the four `ImportRate*_Mbbld` getters read `LiquidNGLFlow`, `LiquidLPGFlow`, `LiquidGasolineFlow` and `LiquidWaterFlow` from `_ProductionFacility` and convert them with `QUnitID.bbl_stb_day`. The helper further down does the same conversion when a matching outbound pipeline exists, or when oil goes out by pipeline via `ExportMethodOil`, and otherwise returns 0. The inconsistency lives in the unit identifiers. Related component files use several spellings for what is probably the same barrels-per-day unit. The fix is to use the descriptive `Liquid_volume_flow_Barrels_per_day` name everywhere.

I am swapping only the unit argument. I am not touching conversion logic or adding a wrapper, because the goal is one canonical name, not new behaviour. The gating conditions and the 0 fallback stay exactly as they are. The sibling file with nearly identical getters gets the same edit, along with its API-gravity density conversions. Any remaining uses of the old identifiers elsewhere still need a search. I also need to confirm the new name covers the same unit and scale as `bbl_stb_day`, since a stock-tank versus plain barrel distinction could shift values. A test should fix a known flow in a different unit and check that each import rate returns the same bbl/day number it did before. It should also check that the helper still returns 0 when neither pipeline condition holds.